In the floor systems report data set, the selected-materials fields for the joists and for the decking are declared as text, but their default value is an empty GUID rather than an empty string. As a result, a floor without a material selection can show a GUID of zeros, or fail to bind, where the report should show a blank. These defaults should be plain empty text.

The DataSetField entries for the selected-materials column and its decking counterpart, the one keyed by DATASETNAME_FEM_FLOOR_SYSTEMS_SELECTED_MATERIALS_DECK, are both declared with typeof(string). Their default argument, though, is Guid.Empty. When no value is supplied, the report falls back to that default. Depending on how the reporting layer handles it, that probably means either a type mismatch against the declared string column or the text "00000000-0000-0000-0000-000000000000" appearing where a blank belongs. The cause looks like a copy from a neighbouring field that really does hold an identifier.

I could change the declared type to Guid, but these columns hold material names or descriptions for display, so string is the right type and the default is what is wrong. I will set both defaults to string.Empty and leave the rating fields that follow them alone. Whether other fields in this file have the same type-versus-default mismatch still needs a look. A test should build the data set for a floor with no materials selected and check that both fields come out as empty strings, not GUID text.